The command that loads a product's hazard symbols is stored in a local variable with a misspelled name, validProductHArgetSymbolCmd, which matches no term in the domain. It should be named after hazard symbols so that readers can follow the label-loading code and search for it reliably.

Within the block that reads hazard symbols for a label, a SqlCeCommand is built from the SelectProduct_HazardSymbol resource on m_Connection. It is given the @ProductId parameter from label.ProductId and then run through ExecuteReader into hsReader. The variable holding that command is called validProductHArgetSymbolCmd. The name is unclear. It does not match the resource it wraps, and the odd casing makes it hard to find. I'll rename it to validProductHazardSymbolCmd so it lines up with SelectProduct_HazardSymbol.

This is a pure rename of a local that is scoped to its using block. Only its declaration, the Parameters.Add call and the ExecuteReader call refer to it, so nothing outside the block or in other files needs changing. The query, the parameter and the reader loop behave exactly as before. No new test is needed. A successful build, plus the existing label-loading behaviour still returning the same hazard symbols, is enough.